Across the mod's UI patches, a lot of small code noise has built up. There are redundant casts, throwaway locals that only copy another variable, and needless temporaries. Clean these up so the code is easier to read and maintain, without changing behavior.

In the stat synergy marker code, the typed TMP wrapper is built by passing `(nint)raw` to `Activator.CreateInstance`. `raw` is already an `IntPtr`, and since C# 9 `nint` and `IntPtr` are the same runtime type, so the cast adds nothing. The marker setup also copies `markerGo` into a local `goIg` just to add the `LayoutElement` and set `ignoreLayout`. That alias serves no purpose, so I'll call `AddComponent<LayoutElement>()` on `markerGo` directly. The same kind of cleanup applies elsewhere: casts of a `Transform` to `Component`, copies of captured variables into locals before a lambda, and temporaries that are used only once.

I'm keeping reflection here rather than switching to a direct constructor call. The type is only known at runtime, so that choice doesn't change. The one thing to confirm is that the constructor takes `IntPtr`, so the boxed argument still matches it. A quick in-game check should cover the rest: markers still appear, and they still ignore layout.